The lightweight button misbehaves in a few ways. Setting its text to an empty string with text rendering on throws, because a zero-sized text bitmap cannot be created. A disabled button still shows the pressed look when tapped and still raises Press on release, so disabling it does nothing. Disposing the button also leaves its text brush and font undisposed. A disabled button should ignore input, empty text should be allowed, and disposal should release everything the button owns.

When the button renders its text to a bitmap, it builds `_bmpText` from the truncated `_textSize` width and height. For an empty string the measured size rounds down to zero, and a Bitmap with a zero dimension cannot be created, so the text setter fails. I will clamp each dimension to at least 1 px. That is simpler than special-casing empty text and skipping the bitmap, because later paints can still copy pixels without a null check. The table cell's text and description bitmaps have the same flaw, so they get the same clamp.

The mouse handlers never check `Enabled`. `OnMouseDown` sets `_colorTransition = 1` and refreshes, `OnMouseMove` toggles the pressed look, and `OnMouseUp` goes on to highlight and presumably raise Press. An early return on `!Enabled` in all three handlers makes a disabled button inert, with no pressed look and no event. The switch's `OnMouseUp` needs the same guard. In dispose, `_brsText` and `_fntMain` are never released or nulled. I will dispose both next to the other brushes and null them with the rest of the fields. The switch also leaks `_fntMain` and gets the same fix. Tests should pin two things down. Setting "" as text with text rendering on must not throw. Tapping a disabled button hosted in a table cell must leave Press unraised.